When HoleBASE SI CAD sets up its local database, it creates the LocalDB instance and the main database and saves the default connection. It never creates the separate databases that hold documents and map layers. The application expects those two databases to sit beside the main one, so a fresh local install is incomplete. Setup should create all three databases before it saves the connection.

CreateDatabase currently builds a DatabaseConnectionSQL pointing at the LocalDB instance. It then constructs a throwaway DirectSQLManager against the master connection string and calls CreateDatabase(DATABASE_NAME) once. After that it saves the connection, and the comment treats the saved connection as the end of the work. The documents and map data live in their own databases, named from the main database name plus an extension. HBConfigurationManager exposes those extensions as DOCUMENTS_DB_NAME_EXTENSION and MAP_DB_NAME_EXTENSION. Nothing here creates those two databases, so anything that later opens them on a fresh instance will probably fail.

The fix is to keep the DirectSQLManager in a local variable and call CreateDatabase three times: for DATABASE_NAME, and for DATABASE_NAME with each of the two extensions appended. I'll take the names from the HBConfigurationManager constants rather than hard-coding suffixes, so they match whatever the rest of the manager uses. That needs a using for the SystemConfiguration manager namespace. All three creations go before SaveDatabaseConnection and stay inside the existing try. A failure partway through lands in the catch, and no connection is saved for a half-built setup. A partial set of databases could still be left behind, though, and whether a retry copes with that depends on DirectSQLManager.CreateDatabase, which still needs a look. The doc comment should mention the extra databases. A test should check that after setup the instance contains all three databases under the expected names and that the connection is saved only when all of them succeed.